Bulk and control transfers through the USB communication layer mishandle their buffers. When the destination stream already has a non-zero position, reads ask the device to fill past the end of the temporary array. Short reads copy the whole array into the stream, including bytes that never arrived. Control reads do the same. Writes from a stream can request more bytes than the stream holds. Each transfer should move exactly the bytes that were actually transferred, at the right offsets, so mass-storage traffic is not corrupted and does not fail.

In the Stream-based bulk read, the temporary array is sized to `dest.RemainingCapacity()`. The call to `BulkTransfer` still passes `destPos` as the offset and the full remaining capacity as the length. As soon as `destPos` is non-zero, offset plus length runs past the array. That offset is also wrong in principle, because this array is scratch space and not the stream's storage. After a successful transfer, the method writes `buffer.Length` bytes into `dest`, even when the device returned fewer. It then seeks to `destPos + bufferLen`, so the stream holds trailing garbage past the real data. The fix is to transfer into the scratch array at offset 0 for its full length and then write only `bufferLen` bytes. The control-transfer read paths have the same over-copy: the Stream variant writes `destBuffer.Length` and the ByteBuffer variant puts the whole `destBuffer`. Both should copy `controlLen` bytes.

The ByteBuffer bulk read ends with `dest.Put(buffer, 0, remaining)`, which copies `remaining` bytes regardless of how many arrived. Judging from the intended result, `buffer` is probably the ByteBuffer's own backing storage, filled in place by the transfer. If so, re-putting it is wrong, and the right step is just to move the position to `destPos + bufferLen`. I still need to confirm how `buffer` is obtained in that method before relying on this.

For the Stream-based bulk write, `src.ToArray()` holds exactly the stream's contents. `RemainingCapacity()` probably reflects spare capacity rather than unsent data, so the length should be `src.Length - srcPos`.

Tests should cover a short bulk read into a stream at a non-zero position, checking both the contents and the final position. They should cover a short read into a ByteBuffer and short control reads. They should also check that a write from an offset sends only the unsent tail.